Three tests (Raid, Island and Core) each repeat the same four steps for a guest attacking a friend: spin the wheel, open the friends tab of the attack target panel, click the friend's attack button and tap a building. The panel paths are copied into every test. I want this sequence in one place on the bot helper, so a UI path change means editing one spot.

Today the helper only offers TargetRow(name). It polls the friends tab up to 30 times, waiting a second each round but re-clicking the tab instead every fifth round, until a row whose Nick starts with the name appears. Then it returns the row's path. Each caller first taps Wheel/buttonContainer/WheelButton and the tab, keeping its own Panel constant for the tab path. It then clicks row + "/AttackButton" with "wait 3" and taps an AttackSelect building. The Island and Core tests each declare that constant only for this, and Raid reuses a Panel constant it already has.

I'll replace TargetRow with a method that takes the name and the building path and runs the whole sequence: spin, tab, poll, attack, building. The Tab constant already lives inside the helper, so the wheel and tab taps belong there too. The retry loop and its assertion message stay as they are. The building stays a parameter, since Raid and Core use Building0 and Island uses Building1. I'll leave the confirm tap out because Core has no confirm step. Each test then drops its four lines, Island and Core drop their unused Panel constant, and the Raid, Island and Core tests must still pass unchanged.